The replay sample type exposes its frame number and block type as the one-letter fields F and T. Every reader of a replay sample has to guess what they mean. Give them descriptive names so playback code and tests read clearly. The serialized payload format must not change.

BlockData holds one recorded sample: position X and Y, rotation Z and W, plus two terse fields. F is the frame count and T is the BlockType. The playback handler reads First().F to find the earliest frame and first.T to pick the prefab. BlockReplay compares _nextBlockData.F plus FrameOffset against the current frame. The tests assert on read.F and last.T. I'm renaming the fields to FrameCount and BlockType, which matches the constructor parameters. A field named BlockType shadows the enum type inside the struct, but C# resolves that fine. In fromString, the locals X, Y, Z, W, F and T mirror the field names, so I'm lowercasing them. That keeps them from being confused with the fields.

The serializer still writes the same values in the same order, so existing data files keep parsing. The round-trip test already checks that toString reproduces the payload, which covers this. While I'm in BlockReplay, the local copy of BlockType there does nothing, so I'm dropping it and assigning the property directly. The tests then only need their asserts updated to the new names. Any remaining uses of F or T elsewhere in the project still need a check.